The message-type values used across the controllers are spelled inconsistently, with some in all caps like INFO, ERROR and INFORMATION, and some as Ok. The message-type enum is being renamed to ordinary C# casing, so every caller needs updating to keep the project building. The batch-input controller's folder-delete messages still use the old all-caps names and need to follow.

Right now the batch-input folder delete does three things when it succeeds: it removes the selected folder from Model.ExtraFolders, deletes it and clears the selection. It then posts an info message, "Folder {0} deleted.", and falls back to the LastModified perspective. When the delete fails it posts an error message instead, "Folder {0} not deleted!". Both calls pass MessageType.INFO and MessageType.ERROR. Those names no longer fit the enum, which is moving to Info, Error, Information and Success. So this file has to switch to MessageType.Info and MessageType.Error, or it probably won't compile.

I'm only renaming members, not changing their meaning. Info stays Info and Error stays Error, so the panel should look the same, as long as the enum's values keep their old meaning. Ok maps to Success, but only in the Documents controllers, not here. Aliasing the old names in the enum would avoid touching callers, but it would keep both spellings alive, which is what we're trying to remove. The other controllers need the same sweep, including the spots that use the full Fenlalio.CommonLibrary.Messages.MessageType name. A test should check that a successful delete posts an Info message and a failed one posts an Error.